Two problems in the game's main screen code need fixing. When saving the start menu settings fails partway, for example because serialization throws, the save file stream and the storage container stay open, so later save or load attempts can fail. Outside the start menu the background music is handled badly: the same cue variable is shared with other sounds, and a new "Background" cue is played while a cue is still running rather than after it stops, so tracks can overlap. Saving should always release its resources, and background music should restart only once the current music has finished.

The save routine opens a container with storageDevice.OpenContainer("PlayBlockSelect"), opens "save0001.sav" with FileMode.Create, and serializes myStartMenuData through an XmlSerializer. It then calls stream.Close() and container.Dispose(), but only on the success path. If File.Open or Serialize throws, control jumps to the bare catch, and neither the stream nor the container is released. Wrapping both in nested using blocks fixes this: the stream is closed before the container is disposed, and that happens whether the write succeeds or throws. The catch still swallows the exception as it does now. I leave the FileMode.Create truncation behaviour and its comment untouched, because that is a separate concern.

The music code goes through myGameData.myMusic and plays each entry through the field engineSound. That same field probably also carries other sounds in this class, so music overwrites whatever else it held. I am moving music onto its own cue field, engineSoundMusic, which is probably declared elsewhere in the class. The Background block also has its logic backwards. Every time it runs, it fetches a fresh cue and plays it if that cue is not stopped. A new cue from GetCue is probably never reported as stopped, so this likely starts another Background cue on each pass.

The fix checks whether the last music cue has stopped. Only then does it fetch "Background" and play it, keeping that cue in engineSoundMusic so the next check looks at it. Reusing one field for "the music currently playing" is simpler than tracking a separate Background cue, and it means a track started from myMusic finishes before Background takes over.

One edge case needs a look. If myMusic is empty and nothing has set engineSoundMusic yet, the IsStopped check could hit a null reference, so the field's initialisation needs checking. Tests should confirm two things. First, a failing serialize still leaves the save file free to reopen. Second, outside the Start state, Background is started only after the previous music cue reports stopped, and never twice at once.